The field that holds the logger preferences location is called `log_preferences_dir`, but it holds the full path to the preferences file, not a directory. The name misleads anyone reading the code that loads and saves the logger config. Rename it so it says what it holds. Behaviour must not change.

When the preferences file exists under `install_dir`, the field is set to `install_dir` plus the separator plus `LOGGER_PREFERENCES_NAME`. `LoadLoggerConfig` then opens a `StreamReader` on that path, and `SaveLoggerConfig` opens a `StreamWriter` on it with append set to false. Both treat the value as a file. The `_dir` suffix invites someone to combine it with another file name, which would make a wrong path. The sibling field `log_dir` really is a directory, so the similar names add to the confusion. I'm renaming the field to `log_preferences_file` and leaving its type and its assignment unchanged.

This is a rename of a private field, so every use should be inside this class. I still need to search the file for any other reads, for example in the else branch or elsewhere in the class, so none keep the old name. Related cleanups rename `prefix` to `processName` in the process-name checks, because those are exact matches rather than prefix matches. No test should need to change. An existing load/save round trip, if there is one, should pass as before.